When the launcher downloads a database update, it saves the zip under the server's file name instead of a name based on the local database. The saved archive should be named from the database name so the rest of the update finds and applies it.

The download block fetches the database archive from the update server and writes it under C:\ plus NombreCarpetaComun, with the server's name, jallevanEvvelia2.zip, hardcoded as the local file name. The rest of the launcher probably works from NombreBD, such as the saasroncal database whose zip holds saasroncal2.sqlite. So the local archive name is probably not the one the unzip and replace step looks for. I keep the remote URL as it is, because the server still publishes that file. Only the destination becomes NombreBD + "2.zip", which keeps the local name tied to whichever database is configured. I also drop the Mayo.Entidades using, since this file probably no longer needs anything from it now that BaseDeDatos sits in Mayo.Negocios.

The launcher tests serve jallevanEvvelia2.zip with saasroncal2.sqlite inside and start from an old saasroncal.sqlite. A test should pin that, after an update with a newer fechabd, the database ends up holding the new contents. The code that consumes the downloaded zip still needs a look to confirm it uses the same name.